The serial-port receive handler is named after COM4, but the port it is attached to is configurable rather than fixed to COM4. That name misleads anyone reading or debugging the code. Rename it to describe what it handles, with no change in behaviour.

The class opens a SerialPort, sets its timeouts and iso-8859-1 encoding, and wires DataReceived to a handler called OnCom4Receive. Nothing in the setup I'm working from ties that handler to COM4. It just reacts to SerialData.Chars events on whatever port was opened, so the name is probably a leftover. I'll rename it to OnPortReceive, a neutral name that says what it does. The method body and signature stay the same.

The name appears in three places in this file: the subscription in the open path, the method declaration, and the unsubscription after port.Close() in the close path. All three must change together. If the -= line kept the old name, the code would not compile. The handler is public, so callers elsewhere in the project may reference it, and I still need to search for other uses. For testing, a check that opening, receiving and closing behave exactly as before is enough.